When a saved release note, receive note or received order has a line whose VAT rate has a fraction, such as 5.5 in OBERON, opening it does not show that rate. The line comes out wrong or only partly filled. Opened documents should carry the line's exact rate.

Today the run-time conversion of a web-service line into an item sets Name, Notice and Unit. It then assigns VAT_Rate through Convert.ToByte on the service's VatRate. That rounds 5.5 to a whole number, 6. A rate outside 0 to 255 throws, and the catch leaves the item partly filled, so the fields after it, such as the other unit, are never set. The same pattern sits in the release note, receive note and received order conversions. The fix is to assign VatRate directly and drop the byte conversion and the comments that explain its failure. That needs ItemValues.VAT_Rate to hold a decimal. I probably have to widen that property and check every other place that reads or writes it, including sums and display formatting.

To pin the behaviour down, I'm adding a test for the release note that mirrors the receive note one. It saves a note with one item, sets the server's copy of that line to 5.5m, and opens the note from the list. It waits for the single item and asserts that ItemValues.VAT_Rate equals 5.5m.